The code that picks a default language from the device's system language, and the star-rating calculation in `GetStarNum`, use `Convert` calls to turn enum values into ints and ints into floats. These are plain numeric conversions, but the `Convert` route is roundabout: it goes through boxing and the general conversion machinery where a simple cast would do. I want these conversions written as ordinary casts, so the code is easier to read and does no needless work. The chosen language index and the star count must come out exactly as they do now for every input.

Right now, when no saved language exists, the method switches on the system language and stores an int in `langSaveType` for each supported language. Any language not listed falls back to English, and plain Chinese maps to `ChineseSm`. Every branch gets that int through `Convert.ToInt32(DataMaster.LanguageType.X)`. `GetStarNum` does something similar: it builds `scorePercent` from `Convert.ToSingle(score) / Convert.ToSingle(scoreMax)` and then compares it against thresholds to pick a star count.

`Convert.ToInt32` takes an `object` or `IConvertible`, so an enum argument is boxed and then converted at run time. The result is right, but it costs an allocation, and the code suggests a conversion more complex than it really is. A direct `(int)` cast on an enum is what C# provides for getting the underlying value. It happens at compile time and allocates nothing. The float case is the same: `(float)score` gives the same value as `Convert.ToSingle(score)` for an integer score. Once the left side is a float, `scoreMax` is promoted to float in the division, so it needs no cast of its own.

One difference needs checking. `Convert.ToInt32` checks for overflow, and a cast does not. If `DataMaster.LanguageType` had a `long` underlying type with values outside the int range, the two would behave differently. The enum is probably declared on a plain int base with small values, but I still need to look at its declaration to be sure. Likewise, `score` is probably an `int` field. If it were a `string` or some other non-numeric type, the cast would not compile, so the compiler will catch that. If it is a `double` or `long`, the cast still gives the same float.

Division by zero stays as it is. With float arithmetic, a `scoreMax` of 0 gives Infinity or NaN either way, because the division is still done in float, not integer, arithmetic. Whatever guard the callers have, or don't have, does not change. The comparison `scorePercent >= 1.0f` and the thresholds below it stay the same, so the star counts do not move.

I'm keeping the switch structure and the `default` branch with its if/else chain exactly as they are, even though French, German and Arabic could be their own cases. Moving them would be a separate change, and this one should stay a pure swap of conversions. After the change, `Convert` may no longer be used anywhere in the class. If so, `using System;` might only be needed for other things. I'll check the rest of the file before touching the usings.

A test should pin down the int stored for each branch. That means every listed `SystemLanguage` value, plus French, German, Arabic, plain Chinese, and some unlisted language falling back to English, each matching the enum's numeric value. For `GetStarNum`, the test should cover a score equal to `scoreMax`, the example in the doc comment (700 of 1000 giving 2 stars), and values just on either side of each threshold, with results the same as before.